On the card recharge screen, when a card number is already loaded and a later card read fails (for example because no reader is attached), the old card number stays in place. Pressing pay then acts on a card that is no longer there and fails. A failed read should clear the loaded card, so that pay asks the user to present a card instead.

The test suite covers CardRechargeForm, and I want it to pin down how the form behaves after a failed read. The form opens with a seeded card number from CloudServerFixture. In a test environment there is no card reader, so invoking OnReadCardTouchClick should fail and report the failure in a message box. The behaviour to pin down is that cardNoInput ends up empty after that failure. A following OnPayTouchClick must then take the "no card" path rather than throw or try to charge the stale card. Whether the form's read handler clears the field on failure today still needs a look, and the fix may belong there.

The message box is modal and would block the test, so I use a Timer that closes any open modal forms every 100 ms. It is started only after the form is visible. The form is hosted the way the app does it: a visible main Form with a TransparentForm overlay, and PumpUntil waits for it to appear. Cleanup in finally disposes the timer, closes the form through OnCloseTouchClick, and disposes main, so a failed assertion does not leave windows open.